On the baccarat table, several things misbehave. Rebet, and restoring the previous round's bets, never finds the bet spots, so earlier bets are not put back on the table. A "pair of a rank" bet on Kings never wins, even when the first two cards are a King pair. The deal button also does not follow the bet total: it should be usable only when something is staked and the auto play window is closed. Players need rebet to work, King pairs to pay, and a deal button that matches the table's state.

Everywhere the script rebuilds the last bet, it looks up each bet spot with GameObject.Find("BetButtons" + series). That joins the two names, so for a series like "Player" it searches for an object literally called "BetButtonsPlayer". The spots are probably children named after the series under a "BetButtons" parent, so the lookup returns null. In most places the null is guarded, so the recorded bet is skipped without a sound, and nothing is restored. The fix is to search by path, "BetButtons/" + series, in every one of these lookups. In the branch where `series` may be replaced by `fullSeries`, I want the lookup to use `Globals.objLastBet.series[i]` directly. The button is probably named after the recorded series, not the expanded name.

The pair-of-a-rank check builds the rank from a card index as `(tempnum + 1) % 13` and compares it with the number after "PlayerDouble" or "BankerDouble". That matches `tempnum % 13 + 1` for every index except those where `tempnum % 13` is 12. There the old form gives 0 instead of 13, so a King pair is never recognised on either side. I will switch both the player check (cards 0 and 2) and the banker check (cards 1 and 3) to `tempnum % 13 + 1`, which gives 1 to 13. I will also correct the comment's worked example so it states the same formula. I prefer this to special-casing 0 as 13, because the new form says directly what the comment describes.

For the deal button, I am putting the rule inside the `TotalBet` setter. Every path that changes the total then updates `dealButton.interactable` to `Globals.TotalBet > 0 && !AutoSpinControler.thisObj.window.activeSelf`. Scattering the update across bet, clear, delete and rebet handlers would invite drift. One point still needs a look. The table is built so that the main script starts before AutoSpinControler. If `TotalBet` is set during the main script's startup, `AutoSpinControler.thisObj` may still be null. I also need to check that opening or closing the auto play window refreshes the button, because the setter alone only runs when the total changes.

Other files change alongside this. The scene builder creates the table, the chip-click scripts set the selected chip or switch play scheme chips on and off, and the betting-time test in the button handler now allows bets while minutes remain. These are separate fixes, and nothing here depends on their details. The one unguarded lookup near the rebet path, `go_temp`, still calls GetComponent without a null check. With the path fixed it should normally resolve, but a missing spot would still throw there.

Tests should pin down several things. The rank check should treat index 12 and index 25 as rank 13 and still give the same rank as before for other indexes such as 9 and 22. Rebet should place chips on the spots named by the recorded series, including the branch that uses `fullSeries`. The deal button should be disabled at a zero total, enabled after a bet, and disabled again while the auto play window is open.